The fog gradient scale reacts to camera height in the wrong way. The height fraction is divided by the maximum height instead of the span between the minimum and maximum heights. Because of this, the fog never reaches its full value at the configured maximum height. Fog should scale across the intended height range.

Right now camHeightT is computed as the camera's y minus camMinHeight, divided by camMaxHeight. That result is clamped and used to lerp fogGradientScale between fogGradientMin and fogGradientMax. Dividing by camMaxHeight alone means that at y equal to camMaxHeight, the fraction is (max − min)/max, which is below 1 whenever min is positive. So the top of the range never produces fogGradientMax, and the ramp is stretched past the configured maximum. The cause is the divisor. It should be the range, camMaxHeight − camMinHeight, so the fraction is 0 at the minimum height and 1 at the maximum height.

The existing comment's worked example also relies on the wrong formula, so I'll rewrite it. With min 5 and max 20, a camera at y 12.5 should give (12.5 − 5)/(20 − 5) = 0.5. One edge case: if min equals max, the division produces infinity or NaN. Mathf.Clamp01 probably doesn't cope well with NaN, so I should check how those fields are configured. A test should confirm a fraction of 0 at min, 1 at max and 0.5 at the midpoint.